The logs grid breaks when its window is made narrow. Its column widths are worked out from how far the grid's width exceeds 710 pixels. Once the grid is narrower than that, or only slightly wider, the variable columns (domena, komputer, użytkownik, login, nazwa) get widths below their minimum, and setting them throws. Resizing the log view should never throw. A narrow grid should keep those columns at a usable size and scroll, while wide grids keep their current proportions.

The resize logic in the dgLogi handler returns early when there are no columns. Otherwise it gives columns 1, 2, 3, 5 and 6 the shares 0.13, 0.13, 0.14, 0.3 and 0.3 of dgLogi.Width minus 710, and fixes the rest (id 30, data 55, godzina 60, and so on). Nothing bounds that remainder. A grid under 710 pixels makes it negative, and a grid a little over 710 makes the 0.13 share tiny. Columns have a 60-pixel minimum width, and assigning a smaller width throws, so shrinking the window crashes the view.

I'll compute the remainder once into a local, reszta, and clamp it with Math.Max to 462. That is the least remainder at which the smallest share (0.13) still comes to 60 before Convert.ToInt32 rounds it, so every variable column stays at or above the minimum. I'm not clamping each column separately. One floor on the shared remainder keeps the proportions intact, and the code stays a single expression per column. Above the floor, nothing changes: a 1210-pixel grid still leaves 500 and gives 65, 65, 70, 150 and 150. Below it, the columns add up to more than the grid's width, so the grid will scroll horizontally, and that is acceptable. I'll extend the comment to explain the floor. The DevExpress Repository using looks unused here, and I'll drop it if the build confirms that.

A test should pin three things. Resizing dgLogi below 710 and just above it must not throw, and at those sizes columns 1 and 2 should be 60 wide. A 1210-pixel grid should still produce 65, 65, 70, 150 and 150.